Removing the last handler from one of the report server's COM-backed events throws an ArgumentException whenever the connection point behind the event is a plain managed object rather than a real COM object. This happens, for example, with an in-process managed implementation or a test double. Unsubscribing should never fail this way. When the last handler goes away, the connection point should be released only if it is really COM. The fields should still be reset so the next subscription starts fresh. The same fix is needed in every event wrapper that follows this pattern.

Each event wrapper keeps a connection point and a list of sink helpers. On remove_ it unadvises the matching cookie. When that was the last sink, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The comments say this is done so the next add_ runs Init and looks up a fresh connection point instead of reusing the released one.

The failure comes from ReleaseComObject itself. It only accepts runtime callable wrappers and throws ArgumentException for any other object. If the IConnectionPoint behind the event is implemented in managed code, the Unadvise call succeeds but the release throws. The exception leaves remove_ early, so the two fields are never cleared. The wrapper then holds an unadvised connection point and a stale helper list, and the next add_ probably skips Init and reuses that state.

I considered a few fixes. Wrapping the release in a try/catch for ArgumentException would work, but it uses an exception for a condition that is cheap to test in advance. Dropping the release entirely would leave an extra reference on real COM connection points until finalization, which is what the explicit refcount decrement exists to avoid. Switching to FinalReleaseComObject changes the release semantics and has the same type restriction. Guarding the call with Marshal.IsComObject keeps the current behaviour for real COM objects and skips the call only when there is nothing to release. I'm keeping it as a one-line guard so each site stays easy to compare with its siblings.

On edge cases: IsComObject throws on a null argument. At these call sites the connection point has just been used to unadvise, so it should be non-null, and I'm not adding a null check. A managed object needs no release because the GC handles it once the field is nulled. The nulling of both fields stays unconditional, so the reset-and-reinit contract holds in both cases. The count checks that decide whether this is the last sink stay as they are. In some wrappers that check is count > 1 with a break; in the ClientDoc ones it is nCount <= 1.

The same release line is repeated in every remove_ accessor, across the controller wrappers, the CommLayer wrappers and the ClientDoc wrappers. Fixing only one file would leave the others throwing. I'm applying the identical guard at every site, and I still need to search the rest of the project for any remaining unguarded ReleaseComObject on m_ConnectionPoint.

A test should wire a wrapper to a managed fake IConnectionPoint that records Advise and Unadvise calls. It should add one handler and remove it, and assert that no exception is thrown and Unadvise got the right cookie. A second add should then trigger Init again, which shows both fields were reset. With two handlers, removing one should leave the connection point in place. A run against a real COM object, where available, should confirm the release still happens.